In the registry window, a user can select cases and send them to KV (expert control) from the grid, but there is no way to send selected cases to EKMP or MEE expertise, or to take them back out. Reviewers need those four actions on the selected rows so they can route cases to these expertises from the registry window.

Today the window has a handler that takes the grid's DataContext as RegistryViewBase and calls ToKV with the selected CaseRegistryView items. Nothing does the same for EKMP or MEE, in either direction. There is also a path, driven by a menu item whose Tag holds the expertise id, that writes each case straight to the Cases table. I keep my new actions separate from it. The view model should own the semantics of "to" and "out" for each expertise, so the window code stays thin. I add ToEKMP_Click, OutEKMP_Click, ToMEE_Click and OutMEE_Click, each mirroring the KV handler and passing only the selected CaseRegistryView rows.

Still to do: the matching ToEKMP, OutEKMP, ToMEE and OutMEE methods on RegistryViewBase, and the XAML menu items or buttons wired to these handlers. Rows that are not CaseRegistryView are filtered out by OfType, and an empty selection passes an empty sequence through. A test should check that each action changes only the selected cases, and that an Out call reverses its To.